In the agent directory picker, if loading a folder's children fails, for example because the source server can't be reached, the node is left with no children and can't be expanded again. The user should be able to re-expand it and retry after the error message.

Both lazy-loading paths in UcPbAgentSelectDirectory catch exceptions and only call UtilsDesktopApp.ShowMessage. One is the walk that expands nodes toward a path, and the other is the before-expand handler that fetches children from the source server. By then the dummy placeholder child has probably already been cleared, or the node may hold a partial set of children. Either way the tree treats the node as loaded or empty, so the expand arrow goes away and the user can't retry. That undercuts the "please try again" wording in the message.

In each catch block I'll clear the node's children and put the placeholder back with the existing AddDummyNode helper, before showing the message. I'm reusing that helper instead of tracking a "load failed" flag, because the placeholder is already how the control marks a node as not yet loaded. That means the normal expand path handles the retry on its own. Clearing first also removes any partial results, so the node ends up with exactly one dummy child. In the event handler, the tree comes from e.Node.TreeList. A test should make the fetch throw, confirm the node then holds just the dummy, and confirm a second expand with a working fetch fills in the real children.